Clicking the previous or next cursor button in the analysis graph views can throw a NullReferenceException when no data item is found at the current cursor position. The buttons should do nothing in that case instead of crashing the analysis screen.

Each cursor-step handler, buttonCursorNext_Click and the matching previous handler, first calls _AS60Project.CursorLocation with the graph index, the visible cut-down type and _CursorPos. It then reads EventDateTime from the result straight away, either to compare it with _CursorPos or to pass it to NextCursorLocation. When CursorLocation finds nothing, probably because the graph or the selected range has no samples, it returns null and that dereference throws. I'd still like to confirm exactly when it returns null.

The smallest fix is an early return right after the lookup in both handlers. That leaves the cursor where it is, which matches how the handlers already ignore a step past the review or display range. I'd rather not invent a fallback time such as _CursorPos, because the stepping logic depends on a real item. Several other views repeat this same prev/next pattern, and one of them passes false as the last argument, so each needs the same guard. A test should call both handlers on an empty graph and check that nothing throws and _CursorPos stays unchanged.